The TCP transport channel repeats the same close-the-stream-then-close-the-client teardown in several places: disposal, the start of a connect, the connect-timeout path and Disconnect. Connect also keeps a null check that can never be false. The copies can drift apart; the timeout path already closes only the client. I want the teardown to exist once, with the behaviour unchanged. Disconnect still raises the disconnected event even with no open connection. A timed-out connect still throws TimeoutException, and a later connect still starts from a fresh client.

Today Dispose(bool), inside its disposing branch, closes and nulls networkStream and then tcpClient. Connect does the same inline before making a new TcpClient. Disconnect repeats it before raising OnDisconnected. The timeout branch in Connect closes and nulls only tcpClient. At that point networkStream was already closed and nulled at the start of Connect, so the outcome matches. Right after nulling tcpClient, Connect asks "if (tcpClient == null)", which is always true, so that guard is dead.

I'll put the two null-checked closes into one private CloseConnection method and call it from all four places. I won't route the others through Disconnect, because it raises OnDisconnected, and neither disposal nor the reset at the start of Connect should fire that event. Since the helper checks each field for null, calling it again is harmless. That matters because Dispose can follow Disconnect, and the timeout path runs after the reset at the top of Connect. With the dead guard gone, Connect always builds a new TcpClient with NoDelay set. Disconnect keeps raising OnDisconnected after the teardown, whether or not anything was open.

Tests should pin down the following. Disconnect on a channel that never connected still raises Disconnected and does not throw. A connect to an address that never answers throws TimeoutException, and a second connect attempt works afterwards. Connect, Disconnect, Connect works, which shows a fresh client each time. Dispose after Disconnect, or a second Dispose, does not throw.